The local variables in the zip helpers use PascalCase names that match the types they hold, such as ZipFile, ZipStream, ZipEntry, FileStream and OutputStream. A declaration like "ZipEntry ZipEntry = new ZipEntry(...)" compiles but is hard to read. It is unclear whether a line refers to the type or to the variable, and this breaks the usual C# rule that locals are camelCase. I want these locals to follow the normal convention so the compress, folder-compress and decompress code reads plainly. Behaviour, archive contents and exceptions must not change.

The methods in DalvaRix.IO that compress a single file, compress a folder, decompress an archive and recurse through a folder all name their locals after their types. The file compressor declares FileStream ZipFile, ZipOutputStream ZipStream, ZipEntry ZipEntry and FileStream FileStream. The decompressor adds FileStream OutputStream. ZipFolder reuses a local called ZipEntry, assigns it again for every file, and next to it sits a parameter that is already lowercase, zipStream. C# accepts a local named the same as its type, but code like "ZipEntry = new ZipEntry(...)" or "ZipEntry.Size = FileStream.Length" makes the reader work out which identifier is the type and which is the variable. The mix of a lowercase parameter and PascalCase locals inside one method makes this worse.

The fix is a pure rename to camelCase: zipFile, zipStream, zipEntry, fileStream and outputStream. I considered other names, such as "archive" or "entry". The code already has a parameter called zipStream in ZipFolder, so matching that spelling in the other methods keeps things consistent and does the least violence to the existing vocabulary. The comments describe behaviour, not the variable names, so none of them needs editing.

Before renaming I check each scope for collisions. In the single-file and folder compressors nothing else is called zipStream, zipFile or zipEntry. In the decompressor the nearby locals are _entry, rootDir, fullFileName, fileName, data, size and baseFolder, so outputStream and the others are free. In ZipFolder the parameter is zipStream, and the local I rename is zipEntry, so the two stay distinct. The loop variable file also stays distinct from fileStream. Because C# is case-sensitive, every use has to be caught. That includes the finally blocks that dispose zipFile, the Read and Write calls inside the do/while loops, the Password and SetLevel calls, and the call ZipFolder(sourceFolderPath, zipStream, ""). A missed occurrence would either fail to compile or, worse, bind to the type name. The compiler will catch the first case, but I still read each method through afterwards.

Nothing semantic moves. File.Create still replaces an existing archive. The entry name is still the part after the last Path.DirectorySeparatorChar. bufferSize 0 still reads the whole file into one buffer. The folder level stays fixed at 6. An empty password still leaves the archive unencrypted, and entry times are still DateTime.Now. The odd tail of ZipFolder, which sets zipEntry to null when it is not null, does nothing useful. I leave its logic as it is so that this stays a rename and nothing else. Any cleanup there belongs in a separate change.

Nothing outside the file should need changing. These are locals, not public members, so callers and signatures are unaffected. It is still worth a quick search of the project for anything relying on the old names through reflection or generated code, though that is unlikely for locals.

For tests, a round trip pins behaviour best, and the assertions should hold before and after the rename. Compress a file and check that the single entry name has no folder part. Compress a folder, with and without a password, and check that the entry names start with the folder name followed by "/". Then decompress into a target folder with overWrite both true and false. Cases with bufferSize 0 and a small non-zero buffer should both produce identical extracted bytes.